Two helpers in the utility namespace misbehave on certain input. The QR code image for an NFSe comes back wrong or the request fails when the content contains characters such as &, # or spaces. Separately, date shortcuts ending in "M" are misread, or throw, when the text has surrounding whitespace. Both should work reliably with such input.

The QR helper builds the chart request by dropping `conteudo` straight into the `chl` query parameter through `string.Format`. NFSe content is probably a URL with its own query string, so an `&` in it cuts `chl` short, a `#` turns the rest into a fragment, and spaces or accented characters may not survive. I escape the value with `Uri.EscapeDataString` rather than `HttpUtility`, since that needs no extra reference. Only `chl` needs escaping, because `size` is numeric. A test should check that content with `&`, `=` and spaces is encoded in full in the built path.

In the date parser, the trailing-"M" check trims `data` but takes the index from the untrimmed `data.Length`. With trailing spaces that index lands past the trimmed string, so `Substring` throws. With leading spaces only, the index also lands past the trimmed string, so it throws the same way. I take the length from the trimmed value instead. A test should cover input like "3M " with padding on either side.